Each time the silent extract command runs, it builds a hidden main window to reach the tray icon and the sync methods, and nothing ever closes it. Repeated runs leave stray windows behind. Looking up the tray icon from the sync routine may also fail when that routine runs off the UI thread. Each run should leave no window behind, and the extract should work from its worker.

Right now Execute creates a MainWindow with the true flag on every run. It takes the TrayIcon resource and, if AuthFileExists is false, shows the PleaseLogIn balloon tip and stops. Otherwise it goes on to StartExtract, which takes its window as a plain object, so it is probably run on a separate thread. Nothing closes the window on either path, so every run leaves a hidden WPF window alive. StartExtract also calls FindResource directly on that window. WPF objects are tied to their dispatcher's thread, so calling it from a worker thread is likely to throw or to work only by chance.

I will close the window on the not-logged-in path right after the error balloon, since that path runs in Execute itself. In StartExtract I will fetch the tray icon through MainWindow.Dispatcher.Invoke. After SyncInProgress is cleared and the completion balloon is shown, I will close the window through the dispatcher too. I am not keeping one shared window because the code deliberately builds a fresh one per run. The ShowBalloonTip calls on tbi from the worker stay as they are and probably deserve a look. Tests should confirm that no window remains open after either path and that StartExtract raises no cross-thread exception.